The mission objectives count the wrong way round. XDestroyCardSingleTurn is meant to reward destroying X cards in one turn, but today it adds kills across the whole fight. XMoveCardFromGraveyardToHandOrBattlefieldSingleFight is meant to count cards returned from the graveyard over the whole fight, but it only takes the best single turn. Players are credited or denied wrongly, so each objective should follow its name.

XDestroyCardSingleTurnMission passes pMissionProgress.GetTotalProgress() to the condition check in IsComplete, and also returns it from the progress method after AddProgress. That means kills in separate turns add together. XMoveCardToFromBase reads MaxProgress in both places, so a card moved back in each of two turns never gets past 1. The progress object records per-turn values through AddProgress(turn, value), so the fix is only a matter of which figure gets read. I'll swap them: MaxProgress for the destroy mission and GetTotalProgress() for the move base. In each class, the completion check and the returned value have to read the same figure, otherwise the UI and completion drift apart. The summary comments and the inline comments also need updating so they describe the new reading.

A null turn leaves value at 0, which skips AddProgress and still returns the stored figure. That behaviour is fine either way. For the test: destroy one opposing creature in each of two turns, and the destroy mission reports 1 and stays incomplete, while the move mission reports 1 and then 2 and is complete. Then destroy two creatures in a single turn, and the destroy mission reports 2 and completes.